The two-colour texture components apply their "color-one" and "color-two" inputs with the wrong slot type, and the type varies from component to component (Bitmap, Texture, Projection, RenderMesh, AmbientColor). Colour slots should be applied consistently as colour slots, so that a colour or a child texture lands correctly.

In this component, updateColorOne and updateColorTwo are written to the "color-one" and "color-two" child slots with SlotType.Bitmap. The nearby comment says these slots can hold either a colour or a bitmap texture, so tagging them as Bitmap misdescribes them. The sibling components repeat the problem with Bitmap and other mismatched types: Texture, Projection, RenderMesh and AmbientColor. It looks like a copy-and-paste drift rather than a deliberate choice. I'm switching every colour slot to SlotType.Color so that all these components treat their colour inputs the same way.

The null guards stay as they are, so an input left empty still keeps the existing child content. One sibling passes the argument by name, slotFlavor:, which has to become slotType: to match the parameter. Another file probably needs the Grasshopper.Rhinoceros using directive for the type to resolve. A test should check that a plain colour and a child texture both apply to each slot and read back correctly.